When something fails while the operator answers the cancel dialog in the main form (deleting, discarding a position, returning to input, or saving), the error currently vanishes without a trace. Failures here should be recorded in the log and visibly reported to the operator, so data problems do not go unnoticed.

Today openAbbrechenForm wraps its whole handling of the cancel dialog, covering the Yes, No, Cancel and OK branches, in a bare catch with an empty body. If a delete or save throws, the operator gets no message and nothing goes into the log. The wait cursor may also stay on if it was set before the failure, though I still need to check where the method sets it. The doc comment even says that exceptions are swallowed silently.

I'll catch Exception explicitly. In the handler I reset Cursor.Current to Cursors.Default, write the method name, ex.Message and ex.StackTrace through Log.Save, and show a MessageBox with the method name and message. I'm following the "frmMain.<method>()" prefix convention, which other handlers in this form probably use already. I'm not rethrowing, because this is UI-level code and a crash would be worse than a report. The doc comment has to change to say that exceptions are now logged and shown. A test should force an exception inside the dialog handling and check three things: a log entry with the stack trace is written, a message box appears, and the cursor is back to default.